The BaseLocation repository test is flaky. It counts every row in the BaseLocation table and expects exactly two. A sign-in's user data download can write the user's sites into that same table while the test runs, which breaks the count. The test should check only the rows it saved itself, so it passes whether or not a sync happens.

The test saves two BaseLocation records, "Ward 4" with serial SN-0042 and "Kitchen" with SN-0007. It then asserts that SELECT COUNT(*) FROM BaseLocation returns 2. That count covers the whole table, so any other writer makes the assertion fail. The user data download that runs at sign-in probably inserts the user's sites into BaseLocation, and if it overlaps with the test the count comes out higher than 2. Other changes in the project probably make that sign-in download run during tests, so I need to check whether it really shares this table.

I could clear the table or stop the download. I would rather narrow the query to the test's own data, using SerialNumber LIKE 'SN-%' with a parameter, because the two test serials share that prefix. This assumes downloaded sites never use serials starting with "SN-", and I should confirm that. The lookup by Name "Ward 4" already targets one row and stays as it is. A short comment will explain why the filter exists.